The E5 mode tests cover re-arranging and saving the layout, but nothing checks the material planning dialog that opens when a user double-clicks a bin. I want a test that opens that dialog for P1's bin and confirms it shows the right operation, part number, container and current space along the line (0.80 m). It should then change that space to 1.60 m, confirm with OK, and check that the bin in the 2D view gets about twice as wide. That proves an edit in the dialog reaches the drawing.

The existing E5 tests run each scenario through Run, with StartBehindLicence setting up the app and NodeRect giving a node's rectangle in the 2D view. Editing a bin happens through oCViewController.Modify with a CD_Action set to enumAction.A_EDIT on the bin object. That opens dlgMaterialPlanning modally, so the test cannot reach the dialog by straight-line code after the call. The call does not return until the dialog closes.

So I start a WinForms Timer before calling Modify. The modal loop keeps pumping messages, so the Tick handler still runs. It searches Application.OpenForms for a visible form whose type name is dlgMaterialPlanning. Matching by name keeps the test from depending on the dialog type directly. Once found, the timer stops. The handler reads lblAVO, lblTTNR, lblContainer and txtFixLength with Controls.Find, searching recursively. It then sets txtFixLength to "1.60" and calls PerformClick on cmdOk. Stopping the timer first matters, otherwise a later tick could act twice. This needs an import of System.Windows.Forms. If the dialog never shows, Modify returns and the assert on colShown fails, which is an acceptable way to fail.

The test pins down two things. The shown values must equal "Weld side frame", "SF-100", "Bin SF-100" and "0.80". The SF-100 node width after the edit must be twice the width read before, within ±2 pixels to allow for rounding. The object ID $id$(154) is probably the bin in the test data, and I should check that. A Fact wraps the scenario in Run like the other tests.